When a report's serialized property index includes a data-model type such as the DataId that carries an object's Uuid, the type-name lookup fails because that namespace is unknown. The result is an exception when the report is saved. Data-model owner types should serialize by their bare name, the same way other types already do.

The constructor registers only two namespaces. "Infragistics.Reports.Instance" maps to an empty prefix, and "Infragistics.Reports" maps to "m". The lookup method takes a lock on this.namespaces and indexes into it directly. The comment there notes that the indexer throws for a namespace that was never registered. So any type from "Infragistics.Models.Data" hits a missing key. Per my reading of the comment, PropertySerializer.WritePropertyIndex writes the owner type by bare name, and DataId lives in that namespace. That is probably where the failure surfaces.

I could make the lookup fall back with TryGetValue, but that would hide real registration mistakes for other namespaces. The explicit mapping is narrower. I will register "Infragistics.Models.Data" with an empty prefix, which gives the bare type name. I will also update the comment, since it no longer holds that only two namespaces are known. I still need to check that no bare name in that namespace collides with one in "Infragistics.Reports.Instance". A test should pin the resolved name of DataId, and should also confirm that the existing prefixes are unchanged.